The login data service contract only offers the IP-address lookup today. Login and sign-up need more from the server over WCF. They need to find a user by user name, save a new user along with their person record, find the navigation page for a view, and record login history.

Right now the ILoginDataService interface exposes GetIPAddress as an operation contract, along with whatever precedes it. Nothing in it lets a client look up an AppUser by name, create one, resolve a NavPage, or write a LoginHistory row. The login flow has no way to make those calls through the service. I am adding four operations: GetUserByUserName, SaveNewUser taking both AppUser and Person, GetNavPageByView, and AddOrUpdateLoginHistory. Each gets the OperationContract attribute, and where it helps, a summary saying that a lookup returns Nothing when there is no match.

The same change touches the proxy class that implements ILoginDataService, which must forward each new member to Service. The server implementation probably needs these methods too, and I still need to check that. ISecurityDataService gets its own GetUserByUserName with the same contract. I keep it separate rather than sharing it, so the login client depends only on this interface. Tests should cover lookups of unknown names and views returning Nothing, and SaveNewUser saving the person and user together.